The document-attachment page errors out in several situations. Visiting it without logging in crashes on the missing session user instead of going to the login screen. Posting a file when the movement has no matching invoice crashes too. Attachments should be documents only, so uploads of site code, configuration or executables should be refused with a message. The same login redirect is wanted on the bundle creation page.

Page_Load reads Session["user"] and Session["codcoligada"] with ToString(), so a visitor with no session hits a NullReferenceException. I'll check Session["autenticated"] first and redirect to ~/login.aspx, the same guard I'm adding to the bundle creation page. The upload branch reads GridView1.Rows[0] whenever a file is posted. For an unknown numeromov the grid is empty, so that read fails. I'll add a Rows.Count > 0 condition, and the page should then just render its empty-grid text, which is probably "Nenhuma nota fiscal encontrada.".

For the file name, I'll turn backslashes into slashes before Path.GetFileName. That way a full Windows path from the client is cut to its last segment, whatever separator the host uses. I'll refuse a short list of extensions (.aspx, .ashx, .asmx, .asax, .ascx, .master, .config, .cs, .dll, .exe), compared in lowercase, with a toastr message, and return before anything is written under Documentos. Blocking known server types keeps PDFs and other ordinary attachments working, where an allow-list could reject formats people already use. I'll also close _conect after the ExecuteNonQuery, because Response.Redirect ends the request and the connection would stay open. Tests should cover the anonymous GET ending at /login.aspx, and both GET and file POST for numeromov=999999 showing the empty message. They should also confirm the normal PDF attach still links the file and records the user in ZANEXOS.